Setting only the ATT7_4 attenuation DAC, without also setting the TX amp path selection, has no effect today: the ATT7_4 value is ignored. It should be applied whenever it is set on its own. Max-attenuation clamping must still happen whenever the TX amp path is in use.

Right now the write to m_LatchDacValA_Att7_4 sits inside the UseTxAmpPath.isSet block. That is where the clamp is computed: GetRfDacMax() when the TX amp is selected, otherwise ATT7_4_DAC.val. So a caller who sets only ATT7_4_DAC never gets the DAC written. There is a worse case too. When UseTxAmpPath is set to false and ATT7_4_DAC is not set, the code reads ATT7_4_DAC.val even though nobody supplied it, which is probably a stale or default value.

I'll compute useTxAmp once, true only when UseTxAmpPath is set and true. The fast-latch path selection (m_LatchFsPaSel) stays under UseTxAmpPath.isSet. The ATT7_4 write moves into its own block that runs when useTxAmp is true or ATT7_4_DAC is set. The clamp still wins when the amp path is selected, even if ATT7_4_DAC is also set. Selecting the attenuator path alone no longer touches ATT7_4. I could have nested a separate ATT7_4_DAC.isSet check inside the existing block, but that would keep the standalone case broken.

Tests should cover four cases. ATT7_4 alone should write its value. The amp path on its own or together with ATT7_4 should write the max. The attenuator path alone should leave ATT7_4 unwritten.